The ChangeSetWrapper now carries four more pieces of change-set information than before. The call site that opens a merge-gap change set in the Change Explorer no longer compiles. It needs to keep working, passing only the data it has and leaving the rest empty.

This handler builds a scm.common.wrappers.ChangeSetWrapper from a changeSetSyncDto. It passes the repository URL, a null, the component id and name, the change set id and comment, and the author id and name. It then wraps the result in a one-item list and raises RaiseEventToOpenInChangeExplorer through MergeGapEventMediator.DefaultInstance. Its constructor probably now takes four more trailing parameters, so this call no longer matches. The DTO used here probably has no values for those new fields. I am not inventing data from it, so I pass null for all four, the same way the second argument is already null.

Adding an overload to the wrapper would hide the gap. I prefer passing explicit nulls, so anyone reading this call can see the information is missing. Change Explorer code that reads the new fields has to cope with null, and that still needs a look. Other places that construct ChangeSetWrapper need the same update. A test should open a merge-gap change set and check that the event carries the wrapper with its existing fields intact and the new ones null, without throwing.